Two small gaps in the UI API get in the way of extension authors. A view model built on the base class has no way to update a property through the change-checking setter helper without also raising PropertyChanged. Document selector dialog options also force callers to pass an initial selection, even when they have none. Both should be possible while existing callers behave as before. Separately, the null check on the web server base URL should keep throwing ArgumentNullException for url, written as a plain check.

SetPropertyIfChanged is the shared setter for view models. It first compares the new value with the current one, then rejects null or empty strings when throwIfNullOrEmptyString is set, then assigns the field and always calls OnPropertyChanged with the CallerMemberName name. Sometimes a derived view model needs that same equality check and validation but wants to hold back the notification, for example while setting a value during setup. I am adding a boolean that defaults to true and gates only the OnPropertyChanged call. The assignment and validation still run. I put it before the CallerMemberName parameter so that the attribute still fills the name and existing calls keep working. I still need to check that no caller passes propertyName by position as the fourth argument, because that would now land on the bool.

DocumentSelectorDialogOptions takes a nullable TDocument for the initial selection but makes callers pass it. Giving it a default of null lets new DocumentSelectorDialogOptions<IDocument>(context) compile. The base class still gets null, so nothing else changes there.

In InitWebServerBaseUrl I replace ArgumentNullException.ThrowIfNull with an explicit is-null check that throws ArgumentNullException(nameof(url)). That is probably about framework compatibility, and the behaviour stays the same. Tests should check three things. The single-argument selector options give a null InitialSelection and AllowNone true. A setter that suppresses notification still assigns the field and raises no event. The default path still notifies with the calling property's name.